The GUI library still carries the old "Torlafen" prefix on its public types. That covers the themed button base class, its control-type enum and event handler, the colour scheme, the image generator, and the core namespace used by the admin and system user search panels. The product identity has changed to "Alfa", and the old names now leak into every consumer's code and into anything a user or integrator reads. All of these types should carry the new prefix consistently across the solution. Drawing behaviour, layout and colours must stay exactly as they are today.

The back button derives from the themed button base class and paints itself in OnPaint. It swaps in an image from backImageList and builds a border pen from the current scheme's BtnBorderColor. It switches the pen to BtnBorderOverColor when the mouse is over the button, and to BtnBorderDisColor when the button is disabled. For the drop-down type it draws a second frame, and it finishes with a default outline and a dotted focus outline. Every scheme lookup and every type comparison here goes through the Torlafen-prefixed names, so this file has to follow the rename of its base class and of the scheme.

This is a pure rename. I am replacing the prefix on the base class, the enum and the scheme with Alfa, so the back button should change only its identifiers and nothing else. A type alias or a thin subclass kept under the old names would avoid touching callers. But it would leave two spellings alive and prolong the confusion the rename is meant to end, so I would rather change every reference outright. The comments about the shared pen and about frame arithmetic stay as they are, because the logic they describe does not change.

The sequence of colour changes on the pen has to survive intact. The mouse-over colour is set before the disabled colour, so a disabled button under the mouse still gets the disabled border. The default outline resets the pen to BtnBorderColor. The dot style is set last, because the pen is shared and the focus outline must be the final thing drawn with it. The DrowDown enum member keeps its odd spelling. Renaming that member is a separate question, and it would break more callers than the prefix change already does.

Other files have to move in step. The base button already becomes AlfaButtonControl, along with AlfaButtonEventHandler, AlfaImageGenerator and AlfaGuiScheme. The admin and system user search panels switch to AlfaCore, AlfaDecorPanel30, AlfaStrArray and the new button type. Anything else that still says Torlafen, such as designer files, resources or reflection-based lookups by type name, still needs a look, because a stale string name would compile cleanly and then fail only at runtime.

A test should confirm that the solution builds with no remaining Torlafen identifiers. It should also render a back button in the normal, hovered, disabled, default and focused states, and check that the border colours match the scheme values used before the rename. A drop-down button should still draw both frames, which share one column.